The two games, Diver and Diver 2, each keep a full copy of PolygonEntity and of PolygonEntityView. The copies repeat the same constructor, centroid handling, body creation and on-screen placement code. They differ only in how the geom is exposed (one Geom versus a list of them) and in how Draw is called. A fix to the shared logic then has to be made twice. I want one shared body of code, with each game keeping its own calling shape unchanged.

Right now this file is Diver 2's whole PolygonEntity. It stores the world-space vertices and the mass. Initialize finds the centroid, but only when there are at least three vertices, and uses the zero vector otherwise. It shifts the vertices to be relative to that centroid, builds the body, places the body at the centroid and copies IsStatic across. Finally it clears the geoms list and adds one polygon geom. Diver's copy is the same except that it assigns a single Geom property. Only the Geom member's type differs, so I can't unify it without breaking one game's callers. I also don't want to change Diver 2's list into a single value, or Diver's value into a list.

So I'm making PolygonEntity a partial class. A shared part holds the constructor, the fields, IsStatic, Body and Initialize. Initialize hands the new geom to a private AddGeom hook. Each game's part defines Geom in its own shape and implements AddGeom. Diver 2's version keeps the clear-then-add behaviour, so calling Initialize twice still leaves exactly one geom. I'll split PolygonEntityView the same way: a shared Place method does the unit conversion, canvas positioning and rotation transform. Each game's Draw works out its own position, either the current one or the interpolated one. Each project has to compile the shared part together with its own part, and that still needs checking. A test should pin down that the body ends up at the centroid and that Diver 2's list holds one geom after repeated Initialize calls.